The character view code has confusing names and dead code. The two coroutines that lerp the character toward a target position keep their duration in a local called jumpTime, but the value is computed from the walk timing settings (walkTime and its start and end offsets), so a reader reasonably assumes it belongs to a jump. ShortcutToWorldPosition also records the initial position and never uses it. This is part of a wider naming cleanup across the game views and presenters. The names should say what the values are, unused locals should go, and behaviour must stay exactly the same.

In GameCharacterView, two coroutines save the initial local position and start time. Each then computes a duration as currentAnimInfo.walkTime * (1 - (walkStartTimeOffset + walkEndTimeOffset)). Each then lerps transform.localPosition toward targetPosition, with (Time.time - initialTime) divided by that duration as the factor, and stops once the distance is no more than 0.01f. The duration local is named jumpTime, but nothing in it relates to jumping. It is probably copied from a jump routine. Because of that name, someone tuning jump timing could look in the wrong place.

The plan is to rename jumpTime to walkTime in both coroutines. It is a local in each method, so a same-named local in another method does not clash, and it does not shadow the currentAnimInfo.walkTime field, which is still accessed through the object. I am not pulling the shared lerp loop into a helper. The coroutines differ only in brace style in the parts I am touching, so merging them would go beyond a naming pass and risk a change in behaviour. In ShortcutToWorldPosition, initialPosition is assigned and never read. The method waits for timeToShortcutToTarget * startShortcutOffset and then sets localPosition directly. Dropping the local therefore changes nothing.

No other file references these locals, so nothing else has to change for them. The other renames in this cleanup, such as the bus fields in GamePresenter, are separate and independent. No new test is needed for this. An existing or quick play-mode check should confirm that a walk movement still reaches its target over the same scaled walk duration and that the shortcut still snaps after the same delay.